The tag classes each call the shared bit-field read/write helpers under a different name. GiaiTagId uses lowercase getcomponent/setcomponent, and other tags use GetFieldValue, GetBits or GetBitField. It is one operation with several spellings, which makes the tag classes hard to compare, review and extend. I'd like every tag, GiaiTagId included, to use a single consistent name for reading and writing a field. Each property must keep exactly the same behaviour, including the order in which a partition change clears dependent fields.

GiaiTagId exposes Filter12, Partition25, Serial and AssetType. Each one reads and writes its bits through getcomponent and setcomponent. Every call passes a field name from StringResources, a bit offset and length from EmbeddedData, and either a min/max range or a formatter/parser delegate. AssetType uses the delegate form, with EpcTag2.BytesFormatter wrapping FromBytes on read and EpcTag2.BytesParser wrapping GetBytes on write. The numeric fields use the range form, with the value widened via CULng.

The problem is naming, not behaviour. Sgtin198Tag calls the same helpers GetFieldValue/SetFieldValue, Calvenex96Tag calls them GetBits/SetBits, and another tag uses GetBitField/SetBitField. GiaiTagId's lowercase getcomponent is the oddest of these. Anyone reading across tag types has to confirm every time that these are the same base operations.

I'm renaming the call sites to GetField/SetField across all the tag classes, not adding yet another alias in the base. Extra aliases would keep the spread of names alive, and GiaiTagId would still look different from its siblings. The arguments stay exactly as they are, so the only thing that changes is which name the compiler binds to. VB is case-insensitive, but getcomponent and GetField are different identifiers, so overload resolution matters. The base class needs GetField and SetField overloads covering both the range form and the BytesFormatter/BytesParser delegate form, or AssetType won't compile. I still need to check how the base currently declares these helpers. I also need to decide whether the old names are removed or left as wrappers, and to search the project for remaining callers of each old spelling.

Two properties need care. In the Partition25 setter, Serial and AssetType are cleared while the old partition is still stored, because their positions depend on it. Only after that is the new partition written, and the whole block runs only when value differs from Partition25. I'm keeping that order exactly and changing only the write call. Serial's length and AssetType's offset are both computed by subtracting CompanyPrefixLength, and Serial's upper bound is MaxSerial. Those expressions stay the same, so the field layout still follows the current partition.

The field-name strings passed as the first argument are probably what the base uses in range-error messages. Since they are unchanged, any exception text should stay the same, though I'll verify that the renamed helper still uses that argument the same way. The Filter12 setter passes CULng(value), while Sgtin198Tag passes the raw Byte, so the range overload must keep accepting a ULong value. Widening should cover the other tags too.

Tests should round-trip each GiaiTagId property through set and get. They should check that changing Partition25 zeroes Serial and resets AssetType, while setting the same partition leaves both alone. They should confirm that Serial and AssetType read back correctly under at least two partitions, and that out-of-range values for Filter12 and Serial still throw with the field name. Running the existing suites for Sgtin198Tag, Calvenex96Tag and the other renamed tag would confirm that binding to the unified helpers didn't quietly change an overload choice.